Once a restrain effect wears off, the affected character still cannot move at normal speed. Restrain should hold the receiver still while it lasts. When it expires, the abnormal should be cleared and the receiver's move speed should return to what it was before.

In Restrain.OnEnd, Receiver.ApplyMoveSpd() runs before Receiver.Status.Add(StatusType.BUFF, ValueType.MOVE_SPD, 0). The comment there says speed is recomputed from status when the effect ends. With this order, the recomputation reads the status as it stands during the restrain, so the MoveController keeps that speed. The status update that follows probably never reaches the controller until something else triggers ApplyMoveSpd. The fix is to update the status first and apply afterwards. I'm keeping the single recompute call and not setting the speed directly, because the status pipeline should stay the source of truth when other buffs stack.

The test should use a calm Soldier enemy and a Guanyu player and record the enemy's initial MoveController.Speed. It then sends RESTRAIN. After half a second it checks that the speed is exactly 0. After running long enough for the effect to lapse, it checks that HasAbnormal(RESTRAIN) is false and that the speed equals the recorded value.